The main window cannot come up properly. It has no startup path: the markup is never loaded, and the call-duration timer is never created. Nothing loads the audio devices, stored credentials, contacts, hold music, remote-desktop settings, recent calls or call history. The tray icon and update checks never start. Several fields the window relies on are missing, and the default router profile and tone initializers do not match the rest of the code. Opening the window should restore everything in a sensible order and select the stored devices. Loading must not overwrite saved settings, and the default profile should be FritzBox.

Right now this part of MainWindow declares a readonly `_callDurationTimer` but has no constructor, so nothing ever assigns it. Without a constructor, `InitializeComponent` is never called, which means named controls like `CallHistoryListBox` and `AcousticMessageList` never exist. The field initializers call `CreateHangupToneSamples` and `CreateRingbackSamples`. The tone helpers probably carry different names, `CreateHangupTone` and `CreateRingbackCycle`, so I will point the initializers at those. `_routerProfile` defaults to `SipRouterProfiles.Auto`. The mixer and call code now reason only in terms of `SipRouterProfile.FritzBox`: a missing account counts as FritzBox, and only other profiles build the call from the account. The window default should use that same enum value.

Other partial-class files probably reference state that no file declares yet: conference dialing entries, pending conference calls, the contact list, the call-history and acoustic-message view collections, the set of ringing sessions, a stopwatch for call duration, and the time of the last hang-up tone. That last one is what `HangupToneDebounce` compares against. I will declare all of these here next to the other conference fields. The keyed maps use `StringComparer.Ordinal`, matching `_conferenceLegs`. The two view collections are `ObservableCollection`, so the list boxes can bind to them directly and update when items are added.

The constructor has to get its ordering right. The timer must exist before `InitializeComponent`, because handlers raised while the markup loads may already stop it, and a null timer there would throw. After the markup loads, I attach the two collections as `ItemsSource`. `LoadAudioDevices` has to run before `LoadCredentials`, since restoring credentials also selects the stored devices and needs the device lists filled first. After that come contacts, hold music, remote-desktop settings, recent calls, the history subscription and initial reload, the tray icon, update checks, and `ApplyRouterProfileToUi`. Only after all of that loading do I set `_audioSettingsLoaded`. Every selection change fired during loading would otherwise be treated as a user edit and written straight back, possibly overwriting the saved choice with whatever the combo box selected first.

I considered moving most of this into a `Loaded` handler. A readonly field can only be assigned in its initializer or the constructor, though, and binding the collections before first render avoids an empty flash. Binding `ItemsSource` in XAML would also work, but the collections are private fields, so setting them in code is simpler than exposing properties. A constructor with an explicit, commented order keeps the dependencies visible.

Some edge cases still need a look. `CallHistory.Changed` looks like a static event, so the window probably needs to unsubscribe when it closes, or a closed window stays alive. I need to check whether the closing path already does that. `StartUpdateChecks` runs while the window is still hidden, and `OfferUpdateAsync` checks `IsVisible`, so an early offer must not assume a visible owner. The acoustic-text self-test result goes into the diagnostics at startup, which costs a little startup time but makes a broken modem visible right away.

A test should construct the window on an STA thread and assert that it does not throw. It should check that the stored output and input devices are selected after construction, and that no settings file is written during construction. It should also check that the default `_routerProfile` is FritzBox and that a session created without an active account gets false as its plain-SDP argument.